The base settings (load type, MAP sensor, TPS range, injector offsets and sizes, airflow type, analog out maximum) and the block of boost, cylinder and acceleration-fuel settings are read from the controller, but nothing lets the user change them and write them back. The only way to change them is to edit a file and reload it. I want windows that show these values, keep edits in the main form, and send them to the unit on Apply when connected. Nothing should be sent when disconnected. Each block must go back in the same byte layout the read path decodes.

This module already talks to the controller's SRAM. Sram_lesen reads a block and sram_schreiben writes a 16-byte buffer at an address. Each splits the address into a high byte and a low byte, and each exits early when Form1 is not connected. Block writers already exist for other tables, for example the one that packs Step_rpm into datenbuffer low byte first and writes it at 656. No writer exists for the blocks at 576 and 592. Those blocks hold the values that CommTimer2_Tick reads in its steps 0 and 1, so any edit to them stays local.

I'll add two writers in the same style. write_block576 packs Loadtype, MAPSensorList, tps_min, tps_max, the two injector offsets, the old and new injector sizes, injektor_size_corr, Airflowtype and Analog_out_max. write_block592 packs booststart, Boostwert, Zylinder, Injektor_channels, Activemaps, the TPS and MAP filter and factor values, leanout and Ign_per_cycle. The 16-bit values go low byte first and then high, the same as the Step_rpm writer. The byte order has to match what the receive handler decodes, and I still need to check that against CommTimer2_Tick rather than assume it. Each writer builds the whole block from Form1's fields instead of taking parameters from the caller. This matters because two windows edit parts of block 592: the base settings window and the acceleration-fuel window. Rebuilding the full block from Form1 means one window never overwrites the other's bytes with stale values. Trailing bytes that no field covers stay zero. Whether the controller expects something else there still needs a look.

The new windows compare Form1.connected = 1, so connected is probably now a plain field, not a function. The two guards here that call connected() have to become property-style access to match. The early exit in sram_schreiben still covers writes when the unit is disconnected. When Settings writes both blocks, it pauses briefly between them so the unit has time to take the first one. Bad text in a box makes the CByte or CUShort conversion throw before anything is sent to the unit, so a half-applied write can't happen. Changing the cylinder count also has to update RPMFaktor by the same rule used elsewhere.

Tests should fix the exact byte layout of both blocks, including the low/high split of each 16-bit value and the zeros in unused bytes. They should show that nothing is sent when the unit is disconnected. They should also check that each window loads Form1's values and that Apply stores the edits back.